The bad-password login test only checks that the password field sent with the login request is 32 characters long. That would pass for any 32-character string. The test should confirm that the field is the MD5 of the password actually typed, so a wrong hash or wrong input gets caught.

Right now the test finds the last MSG_REQLOGIN command whose "a" argument equals the test account name and asserts that its "p" argument has length 32. That only tells me the value has the length of a hex digest. A client that hashed the wrong string, or hashed an already-hashed value, would still pass. The comment says the lobby's own device login, which is refused alongside this one, may come later. Picking the last matching command leans on ordering that the filter by name is already meant to guard against.

I'd rather assert that some MSG_REQLOGIN for this name carries exactly the MD5 of "not the password". An Assert.Contains with the full predicate avoids depending on order. It also pins the exact expected value. I'm relying on Harness.Md5 producing the same encoding and letter case the client sends. That still needs checking in the harness. If the case differs, the test would fail even though the client is correct.